The route-level operator in this namespace can move single stops but cannot trade the entire contents of two routes in one step. A search stuck with a good set of stops on a badly suited resource has no direct way out. I want a mutation that exchanges all stops of one non-empty route with those of another route. When there is nothing sensible to swap, it should leave the entity untouched.

The operator already relies on RouteFinder for choosing routes, and its sibling operators follow a common pattern: bail out early when fewer than two routes exist, pick a source, pick a target, and return the input entity when nothing applies. I'll keep that contract. The source comes from RouteFinder.RandomNonEmptyRouteIndex with 5 attempts, because swapping two empty routes is pointless. The target comes from RandomFilteredRouteIndex with a predicate from OtherRouteFilterMapper applied to the source route, so the target can't be the source itself. I'm not hand-rolling a random index plus a not-equal check, as the move operator does. Going through the shared helpers keeps the filtering consistent, and each negative index means return e.

The actual exchange goes to the existing SwapRouteContents, with a fresh ConditionWatchdog and the operator's assessor. I'm trusting that helper to handle copying, finalized routes and the unassessed flags, and that still needs a look. Tests should pin down three things: a one-route entity comes back as the same instance, an entity with only empty routes comes back unchanged, and in a two-route entity the source and target indices always differ.